The Android back key no longer quits the app from the main menu: the escape handler compares the scene state against a state value that no longer matches. On the main menu, Back should quit the app again, because the quit dialog cannot be reached there any other way.

In BaseInputController the escape handler fetches the current IScene from GameManager's scene manager helper. It quits the app when the scene is null or its state equals SceneState.Initializing, and otherwise builds a localized quit dialog. The main-menu condition has to use SceneState.Loading, which is the state the scene API now offers, so I am switching the comparison to that. I keep the null check, because a missing scene should still quit. I also keep the dialog branch as it is.

The file also carries stale usings, MeltaTro.Network and BelsaNex.ClientUnity.Util, that seem to go with namespaces being cleaned out across the project. I am removing them so the file compiles against the current namespaces. A test should check two things. First, Escape with a null scene or a Loading scene calls Application.Quit. Second, Escape with any other state opens the quit dialog instead.